The renderer class has two near-identical ways of showing the 2D grid panel: the threaded Execute path and the public RunRenderer(). They build and show the dialog separately, and the private helper has an awkward name. The two entry points should share one way of showing the panel so they cannot drift apart.

Right now Execute starts a thread on a private RunRendererWith(object), passing bmp.Clone(). That method builds a RegGrid2DRendererPanel from the bitmap and calls ShowDialog. The public RunRenderer() repeats the same two lines with bmp itself instead of a clone. I want the public method to call the private one, passing bmp, and I'll rename the private method to a RunRenderer overload that takes an object. ParameterizedThreadStart takes object, so the thread start just points at the new name. Changing the signature to Bitmap would break that delegate, so the helper stays object-typed and casts.

RunRenderer() still runs on the calling thread and shows the uncloned bmp, the same as today. The helper is private, so the rename should not reach outside this class. A similar renderer class elsewhere gets the same treatment. A test should check that RunRenderer() still opens a panel on bmp, and that Execute still returns without waiting for the window to close.